Some comments in this file still begin with backlog story codes such as US6.07, US6.08 and US6.12. They sit above the origin filter, the check before deleting a record created by a route, and the multi-selection, report and export section. Those codes mean nothing to someone reading the code later. Comments should describe what the code does, with no tracker references. The cleanup must not change any behaviour.

Three comments in this file start with a story code. One is above the @Origem parameter, which is filled from origemFiltro (the cmbFiltroOrigem ComboBox). One is above the foiCriadoPorRota check, which looks for a non-null RotaId before a delete. One is the banner over the section for Ctrl/Shift selection, the report, Excel, PDF and printing. The words after each code already say what the code does, so I only need to drop the "US6.xx" prefix and capitalise the start of the sentence. Small wording fixes are enough, for example "novo filtro por origem" becomes "Filtro por origem", because "novo" only made sense while the story was in progress. I am not rewriting the comments. The same readability pass is renaming variables in other files, such as read to leitor and sp to ecraInicial, so I keep to that scope.

Only comments change, so there is nothing new for a test to pin down. It only has to build, and the existing behaviour stays the same. I will also search the project for any other "US6." markers that still need a look.